Code from 259 and 390 calls the shell's editor-opening API with activation names such as ActivateExisting, Reload, ExactMatch and AlwaysOpenNew, and focus names such as DockVisible and DocumentOnly. These enums don't define those names, so that code doesn't build. The enums should accept these names and give them the existing behaviours.

The activation enum currently knows ActivateAny, ByEditorType and ActivateExistingOrCreateNew, plus the alias Always for ActivateAny that 309's clone paths use. The focus enum has Default and NeverFocus, plus the alias Background. The component editor and alerts of 259/390 use their own vocabulary. ActivateExisting, Activated, SingleActiveInstance, MakeActiveAndEditable and Reload all mean "activate whatever is open". ExactMatch means matching by editor type. AlwaysOpenNew maps to ActivateExistingOrCreateNew. DockVisible and DocumentOnly let the shell decide focus, which is Default. Rather than rewrite every call site or add new members with new behaviour, I follow the precedent of Always and Background and add aliases that share the existing values. This keeps the open logic unchanged. The same pattern is probably needed for the alert and contextual-help enums used by those callers.

Aliasing has costs. ToString and Enum.GetName on a shared value may return any of the names. A switch that lists two aliases of the same value won't compile, so switches over these enums still need a look. A test should pin each alias to its intended underlying value, and should check that parsing the new names gives those values.